The text dump of the scene tree is missing two things. It does not say where an object sits, and it does not say how far a camera is zoomed. Because of that, tests cannot tell when an object moves or when the view zooms. The dump should report each object's local position when it is not at the origin, and each camera's orthographic size. Numbers should be short and stable, and should never print as "-0".

Today Show walks the active transforms and writes each name. After the name it can add a Text string, a sprite name, a scale and a rotation. Scale is formatted inline with "0.##" under the invariant culture, and localPosition is never written. When a test moves something or zooms the camera, the dump stays the same, so the test cannot catch it. I want to add " at (x, y)" whenever localPosition x or y is nonzero. I also want to add " size N" for any transform that has a Camera component, and write it right after the name so it sits at the top of that line. The check is only on x and y, which fits a 2D layout where z is mostly depth.

The tricky part is formatting. Positions are floats, and many of them will sit very near zero. Formatting -0.001 with "0.##" rounds it to zero, but the sign survives as "-0", and that makes expected strings brittle. So I'll put the formatting in one helper, Number. It rounds to two places with MathF.Round and then adds 0f, because that turns negative zero into positive zero. A uniform scale will use the same helper, so those numbers look alike. The rotation stays as it is, formatted with "0" and a degree sign. Existing expected dumps in the tests probably need updating wherever objects sit off the origin or include a camera. A test should pin down a negative value that rounds to zero and check that it prints as 0.